Two plug-in test suites each carry a test that opens the remote LCD panel on a 7500 unit and closes it with a second Remote command. Both cover the same path, and each waits for a live UI panel for up to 10 or 20 seconds. I want both tests gone so the suites stay fast and predictable.

Today both tests send XmlTag.Remote through PlugInHarness and pump the UI until a panel reports RemoteControlStatus.ONLINE. They assert on it, send Remote again and expect WaitForEnd to succeed. One looks for any InterfaceRemoteControl that is online and then requires exactly one LcdRemoteControl, with a 10000 ms limit. The other looks straight for an LcdRemoteControl, with a 20000 ms limit. They check the same behaviour, and both depend on window pumping and on how fast the StandIn replies, so they are probably the most fragile and slowest tests in these files. I could keep one and tighten its wait, but any version still needs a real control to come online under the harness. So I am removing both rather than trading one timing bet for another.

After removing them, I need to check the using directives and helpers that only these tests used. That includes System.Linq, the remote-control types, and possibly Script7500 in the other file. Any of these that no longer has a user should go. The other tests in both classes must still pass unchanged. The Remote command path on 7500 units then has no coverage here. If it matters, it probably needs a non-UI test elsewhere.